The line-price tests in LineRealPriceTests each repeat the same four-step setup: show the bill screen, open a new bill, pump the message loop, then pull the lines grid out of a private field by reflection. The sales plan test and the sales bill test differ only in the grid field name. This duplication makes the tests harder to read and means any change to how a test bill is opened must be made in every test. I want that setup written once and shared, with the tests behaving exactly as they do now.

Right now both TypedLineTakesItsRealPrice and the sales bill test build their EditBaseForm through Function.GetInstance.GetBaseForm. Each one then calls view.Show(), view.NewOpenBill() and Application.DoEvents(). Each then reads a private instance field ("xfdgXS_SalesPlanDtl" or "xfdgXS_SalesBillDtl") with BindingFlags.Instance | BindingFlags.NonPublic and casts it to XFDataGridView. Only the field name differs between the two copies. The rest of each test, the DataTable and row setup, depends on the grid and on view.ObjectDataSet, not on how the grid was reached.

I'll pull those four steps into a private static helper that takes the view and the grid field name and returns the grid. It belongs in the test class because nothing else needs it. Taking EditBaseForm keeps Show and NewOpenBill available without casts. Using view.GetType() keeps the reflection on the concrete form type, which matters because the grid fields are declared on the derived view classes, not on EditBaseForm. The order of the steps stays the same, and so does the DoEvents call before the grid is read, so the grid is still read only after the new bill has been opened. Each call stays inside the test's try block, so the existing cleanup still runs if showing the form or reading the grid throws.

The behaviour should not change. If a field name is wrong, GetField returns null and the failure still surfaces as a NullReferenceException, the same as before. The tests' assertions stay as they are. The check is simply that both tests still pass, confirming the helper returns the same grid the inline code did.